The CUDA image-processing code has some confusing names. The deconvolution path keeps its filter object in a variable called `clas`, and the bilateral noise-filter path does the same. The worker thread's entry method is misspelled as `WorkerTreadMainFunction`. Inside that method, the device object is called `testDevice`, even though it is the real device the worker binds its CUDA context to. These names make the code harder to read and search. They should be renamed to say what each thing is, with no change in behaviour.

Right now the deconvolution code creates a `CCudaFilterDeconvolution` and stores it in a local called `clas`. It then calls `Direct` on it with the source and destination memory objects, the kernel pointer, the visibility, and src's width, height and byte depth. After that it calls `GC.KeepAlive(kernel)`. The worker thread is started with `new Thread(WorkerTreadMainFunction)`. That method creates a `CCudaDevice` named `testDevice` and calls `SetDevice(gpuIndex)` on it inside the try block, just before `globalParams.ExeFunction()`. None of these names is wrong in what it does, but `clas` says nothing about the object, "Tread" is a typo that breaks searches for "Thread", and `testDevice` suggests a throwaway or diagnostic object when it is the device in actual use.

I'll rename the deconvolution local to `cudaFilter` and the method to `WorkerThreadMainFunction`, and fix the one place that references the method, the `Thread` constructor. The device local becomes `device`. The bilateral code in the other file has the same `clas` pattern around `CNoiseFilters`, so I'll rename that one to `noiseFilters` at the same time, so the two paths stay consistent. The method is non-public, so renaming it probably has no callers outside this class, but I'll still search the project for any reflection or string references to the old name before renaming.

Nothing else changes. The calls and their arguments stay the same, and so does the `GC.KeepAlive` placement and the try/catch. Because of that, no new test is needed. The existing deconvolution and bilateral tests, plus a start/stop of the worker thread, should pass unchanged, and a clean build confirms every reference was updated.